The AlfaValueType enumeration still carries several old member names, among them LongString, TimeStamp and Blob, next to newer names for the same kinds of value. Code across the solution should use one consistent set of names: Text, DateTime and ByteArray.

In this file, a switch in AlfaCore returns true for a list of value types, and that list names LongString, TimeStamp and Blob. A column-building helper returns just the plain column unless the property is Memo or LongString. Elsewhere the code already mixes in Text and DateTime; for example, a schema-migration file lists both Blob and Text side by side. That mix makes it unclear which member is the real one. I plan to rename the uses to Text, DateTime and ByteArray rather than keep aliases, because aliases would leave two spellings in use.

The same rename has to happen across the enumeration's consumers: reader switch cases, the migration helpers, the CONTENT property check, and data-set column creation. One risk is that the switch cases become duplicates. The migration helper, for instance, already lists RichText, so a leftover HTMLText case would clash if both end up mapping to the same value. The build will catch any stale name. A test should check that Text, DateTime and ByteArray properties are still recognised, and that Text properties still take the wide-column path in the column helper.